The test helpers repeat the same object-building boilerplate in several places. Making an inactive root object, building a data object by setting private fields one at a time, and creating a damage value through reflection are each written out by hand. I want these test fixtures to be short and consistent across the suite so that new tests are easy to write and read. The behaviour under test must not change.

Right now `Fighters.FightData` creates a `FightLogicData` and calls `Level.Set` seven times, once per private field, before returning it. `Fighters.Damage` makes an empty `DamageData` and sets `m_BaseDamage` by reflection. `Fighters.Root` builds an inactive "Root" object. Other test files have their own copies of the same pieces: a local `NewRoot`, `new GameObject` followed by `SetActive(false)`, `Set(new DamageData(), "m_BaseDamage", ...)`, and a separate `Rig` set of builders. I'll put a shared `Level.Data` in place that takes an object plus any number of (field, value) pairs. I'll also use a shared inactive `Root` from `Level`, which the other files import statically, and use the `DamageData(float)` constructor directly. That way `Fighters.Root` can go.

Because `Level.Data` is called with mixed value types, it probably has to take object-typed values, so the int and float fields still need to be assigned with matching types. It is worth checking that `Level.Data` keeps `Set`'s behaviour for each field. Every caller of `Fighters.Root` and `Rig` has to move over. The existing fight and UI tests should still pass, which shows the field values are the same as before. In particular, the overcharge defaults stay at 0 and the damage amount is still the base damage.